The object data class no longer builds. `InitDynamic` declares its parameter as `Atlas.Managers.DynamicList.Dynamic`, but `Dynamic` is a nested type of `DynamicList` in `BrataRex.Data.Object`. The string-to-double conversions are written as `.StringToDouble()` extension calls, which do not resolve. The class should compile again and parse values, limits and calibration offsets exactly as before.

Two kinds of reference in this class are broken. The first is the `InitDynamic` override, whose parameter is written as `Atlas.Managers.DynamicList.Dynamic`. `DynamicList` is a class in `BrataRex.Data.Object`; another file now imports it with `using static`. From inside this namespace, `Atlas` probably resolves to `BrataRex.Atlas`, and `BrataRex.Atlas.Managers` now only holds things like `WindowManager`, so the name goes nowhere. I'll write the parameter as `DynamicList.Dynamic`. It then binds to the enclosing namespace's type, and the override should line up with the base signature. I still need to confirm that the base `InitDynamic` uses the same type.

The second is `StringToDouble`. It is called as an extension on `string` for `CalibrationOffset`, `CurrentValue`, `MinLimit` and `MaxLimit`, but no extension is in scope. I could add a `this string` wrapper, but the conversion is probably meant to be reached as the static `Functions.StringToDouble`. Calling that directly keeps a single conversion routine and adds no second entry point.

The conversion itself must not change. The summary on `InitDynamic` promises that the offset becomes 0 for an empty or unreadable status, so the handling of bad strings has to stay as it is. The stray double semicolon after the `CurrentValue` assignment does no harm. Other callers of `StringToDouble` in the project probably need the same treatment, which is worth a search.

Tests should cover:
- parsing the `CALIBRATION` `OFFSET` attribute;
- `MIN` and `MAX` values, including decimal strings;
- `InitDynamic` returning false when the `ObjectID` does not match;
- `InitDynamic` setting `CurrentValue` from `CurrenValue` when it does match.